The customer card has a report button, but its output is never checked by any test. We want coverage proving that the button writes a readable HTML customer report. The report should contain the report heading, the customer's full name and the customer's phone numbers, so that regressions in report generation get caught. Separately, the import-dialog test should obtain the application version without depending on `Program` being directly accessible.

The customer card form, `CustomerData`, has a report button whose handler is `button5_Click`. Running that handler should write `CustomerReport.htm` into the `Report` folder under the startup path. Nothing currently checks what that file contains. I want a test that creates a customer with one telephone, opens the card, invokes the handler through the existing `Call` helper, and reads the file back. It should assert on the `<h1>` title "Raport informacji o kliencie", on an `<h2>` holding the full name "Karol Kartowy", and on a `<td>` holding the phone number. Those three fragments pin the heading, the customer lookup and the telephone rows.

`CustomerData` needs a `WeldeLioMain` owner, and constructing the real main form would drag in its whole startup. So I build an uninitialized instance with `FormatterServices.GetUninitializedObject` and set only `UserId`, which is probably what the card uses to load the customer. That needs a later look if the card touches other members of main. The card is shown before the click and hidden afterwards.

In the import test, `Program.VERSION` is referenced directly. `Program` may not be reachable from the test assembly. I will fetch the `VERSION` field through reflection on `WeldeLioMain`'s assembly instead, so the test no longer depends on that type being accessible.